A news summary row with a count of 1 does not list only the newest item; it lists every item. The same happens whenever the item total minus the count works out to 1, or a non-matching tagged item brings the limit down to 1. The count should always cap the list at the wanted number of newest matching items, and a count of -1 should still list everything.

Right now a count of -1 sets iMaxNews to 1, and the exit test in the newest-first loop treats iMaxNews = 1 as "no limit". But 1 is also a real limit. With two items and a count of 1, iMaxNews is Count minus 1, which is 1, so the loop never exits early and both items are listed. A non-matching item can cause the same thing when it lowers iMaxNews from 2 to 1, which suddenly removes the cap. The sentinel value collides with real values, and that is the whole cause.

I will use 0 as the "no limit" value and drop the special case from the exit test, leaving only iTemp > iMaxNews. The loop index never goes below 1, so a limit of 0 lets every item through. When non-matching items lower it further it goes negative, and every item still passes. A count at or above the item total also gives 0 or less, so that case keeps listing everything, as the comments already say. I need to update the comments to match. A test should pin down that a summary row with count 1 over two items lists only the newest item, and that a count of -1 still lists every item.